After I pick a font face or size in the toolbar, or press Enter in either box, the keys do not come back to the document. On Mono, clicking into the text can also leave the toolbar box focused. The user has to click again before they can keep typing. A related problem is that the toolbar, rulers and status line do not follow the caret when a call such as a search moves it. They keep showing the old font, size and position until something else causes an update. Both should follow the caret and the document at once.

Right now the face and size boxes call Focus() once SetFontFace or SetFontSize succeeds. Mouse-down on the text does the same when the control is not already focused. On Mono, a container control that receives focus hands it on to the child that last had it. Here that child is the toolbar combo box, so calling Focus() on the editor just puts the keys back into the box. What I need is for the container to forget that remembered child before it takes focus. The other file provides a FocusText helper that clears ContainerControl's private active_control field through reflection and then calls Focus(). I'll use it in all four toolbar handlers here, covering both SelectedIndexChanged and Enter in each box, and in OnMouseDown. I'm using reflection rather than moving focus through some other control because the stored child is what goes wrong, and that field is the only place it lives. The null-conditional on the field lookup means the clearing is skipped when the field does not exist, as on .NET, where plain Focus() already behaves.

The second issue is in the bar refresh. UpdateBars records RulerOrg, the view origin, and PaintSelection only calls UpdateBars again when TerWinOrgX or TerWinOrgY has changed. If a search or SetCaret moves the caret but the view stays put, the bars are never refreshed. I'll add a BarsCaret field holding CurCol and CurLine, set it next to RulerOrg at the end of UpdateBars, and have PaintSelection also refresh when the caret differs from BarsCaret. This keeps the refresh tied to painting, so a call that moves the caret gets the bars updated on its next paint without each caller having to remember to do it.

A few edge cases need attention. InBarUpdate still stops the SelectedIndexChanged handlers from acting while UpdateBars fills the boxes, so that protection must stay in place. BarsCaret has to be set after the boxes are filled, otherwise a paint could leave the bars stale. Moving the caret inside a line also triggers a refresh now, which is more frequent but only happens on paint.

For tests, I want one where a click into the text area takes focus back from the size box, checked with t.Focused. I also want one where reading a document shows the right font and size in the toolbar and the right page in the status bar, and where a search moving the caret shows its new place on the next paint.